Two parsing bugs in the UberRack code need fixing. Reading a stored file returns its contents two bytes short, cutting off the tail of every file. Decoding a subscription packet fills in each subscriber entry but never records it, so the variable's subscription list stays empty. Both should return complete data.

When fileOffset is positive, the file-reading method reads a big-endian ushort length at fileOffset and then reads fileLen bytes starting at that same offset. The returned span begins with the two length bytes, so it includes the header but stops two bytes before the real end of the file. I could move the start past the header instead. But whatever consumes this data probably expects the length prefix to be included, so the smaller fix is to keep the start and read fileLen + 2 bytes. I still need to check callers to confirm they expect the prefix. A test should check that the returned array's length equals the stored length plus two, and that it ends with the file's final byte.

In the subscription loop, each 8-byte record is parsed into sub, with node, object and SVID read at offsets 0, 2 and 6. The object is then dropped. I'll add it to vd.Subscriptions before index advances. A test should decode a packet with several records and check the count and the field values of each entry.